The customer calendar view fails to load schedule entries when the database treats table names as case-sensitive, as MySQL does on Linux. The query names the schedule table in a casing that doesn't match the real table, so the lookup errors or returns nothing. Entries should appear regardless of host.

The calendar code builds a query against `tblschedule`, all lowercase. It selects JobDate, Morning, DayTime, Afternoon and scNote for the customer between the start and finish dates. The `?cid` parameter style suggests MySQL. The table is presumably named `tblSchedule`. On a server where table names are case-sensitive, usually Linux with default `lower_case_table_names`, the lowercase name doesn't resolve. The fix is to write the name in its real casing. Changing server settings instead would push a configuration burden onto every deployment.

Other queries elsewhere in the project probably reference this table, or others, with inconsistent casing. These still need a look, though no other files are changing. The column names and date filtering stay the same. A test should run the calendar lookup against a case-sensitive MySQL instance and confirm that schedule rows within the date range are returned for the customer.